When the data-changed notice makes tomorrow's pilot list refetch, and the request fails (a server error, or a refusal for a user who lacks access), the exception escapes an async void handler with nothing to catch it. The list should instead keep its current contents and the page should keep working.

OnNotifyDataChanged in TomorrowsPilots is an async void override of an event handler. It awaits Http.GetFromJsonAsync for "api/slotregistrations/tomorrow", assigns _pilots, and calls StateHasChanged. No caller can await it, so a failed fetch goes unobserved. As the infrastructure test now states, GetFromJsonAsync returns default only on a 404 and throws HttpRequestException on other errors, such as a pilot being refused this desk endpoint. I can't change the signature to return a Task, so the handler has to catch the error itself. I'll wrap the fetch and the StateHasChanged call in a try/catch and write the message to the console. The assignment sits inside the try, so on a throw _pilots keeps its old value and no rerender is needed.

A 404 still yields null and is assigned as before. The other DataComponent handlers (Statistics, the open-tasks component, BookingList, PilotList, SlotList) get the same guard. A test should pin down that the handler survives a refused fetch and leaves the list unchanged.